When a PvP duel finishes in the offline branch of the result popup, the player's win count goes up and the qualify-round progress advances even if the player lost. Only real wins should raise the win count and count toward qualifying. Losses should still be queued for sending once the player is back online.

In the else branch of the result handling, which runs when there is no connection, the code first records the match with AddUnCommitedPvP(_bLocalWin, ...). It then always increments PvpWinCnt, saves it with SavePvPWinCount, and calls QualifyRound.Complete with the new count. The outcome flag goes into the queued result, but nothing after that checks it. So an offline loss inflates the local win counter and may finish qualify rounds it shouldn't.

The smallest fix is to leave the AddUnCommitedPvP call as it is, so losses are still queued, and to wrap the increment, the save and the QualifyRound.Complete call in a check on _bLocalWin. The chest hiding and the error text that follow stay unconditional. A test should play an offline loss and then check three things: there is exactly one uncommitted result, the server loss count does not change until the player reconnects, and after rebooting online the loss is sent and the queue is empty. It would also be worth asserting that PvpWinCnt does not change.